Adding simple fields to a DialogWindow takes more arguments than it should. AddStringControl and AddPasswordControl, in both their root and container forms, make callers pass a length even when no particular cap or width is wanted, so call sites carry arbitrary numbers. AddDateControl with a container also insists on a caption, even for a date field that needs none. I want the length to be optional on string and password fields and the caption to be optional on container date fields. Existing calls must keep working, and a field added without a length should behave as an uncapped, default-width box.

Today all four AddStringControl and AddPasswordControl signatures take `length As Short` as a required positional argument, placed right after the caption. The optional `IsRequired`, and for strings `storeValue`, come after it. The doc comment says the length caps input and sets the width. So every caller has to pick a number, even when it has no real limit in mind. The container overload of AddDateControl also requires `Caption`, while everything after it is already optional.

The smallest fix is to give `length` a default of 0 in all four string and password overloads, and `Caption` a default of "" in the container date overload. The other parameters that follow are already optional, so VB's rule that optionals must trail is still met. Adding more overloads without `length` would also work, but it would double an overload set that is already split by container, and it would make resolution harder. A default value keeps one body per form. The root overloads pass `length` straight through to the container form, so a default of 0 there flows through unchanged.

The part I can't assume is what the bodies do with a length of 0. I need to read the code after `New TextEditExt` and `New PasswordBoxEditExt`. If it sets a max-length property directly, 0 probably already means "no limit" for the underlying editor, but I should confirm that. If the width is derived from length, 0 could produce a zero or tiny width. In that case the body needs a guard so that 0 falls back to a default width and no cap. The empty caption on the date control goes to `AddLayoutItem(container, Caption)`. I should check that an empty string gives a sensible item, ideally one with its label hidden rather than a blank label taking up space.

Overload resolution is the other risk. With the string and password lengths optional, a call like `AddStringControl(Nothing, "n", "c")` can bind to the root form, with the last string narrowed to Short, or to the container form. The container form needs only widening conversions, so it should win, but I'll check this under the project's Option Strict setting. For the date control, `AddDateControl(Nothing, "x")` may now fit both the container form and the root form, depending on whether the root form's caption is optional. That could cause an ambiguity error at existing or new call sites, so I need to look at that signature and at the callers.

Tests should cover: a string field and a password field added without a length, checking that input is not capped and the width is reasonable; an explicit length still capping input as before; a container date control added without a caption, checking that the layout item is created and labelled sensibly; and existing positional calls passing `IsRequired` still compiling and binding to the same overload.